The Em2100 action classes declare their motion tag hashes in nested Tag classes, covering strafe variants, jog, scared turn, damage and the light-damage phases. Each declaration wraps the call to MotionDelegate.makeHash in an explicit (uint) cast. The value is already stored in a uint field, so the cast adds nothing and makes these declarations noisier and less consistent than they should be. The code should read cleanly and carry no redundant conversions. Every tag must keep exactly the same hash value and name string.

Each nested Tag class here holds public static readonly uint fields. Each field is set from MotionDelegate.makeHash on a literal name such as "WalkStrafe", "Jog", "TurnScared", "Damage" or "DamageLightStart", and each call sits behind a (uint) cast. I plan to drop those casts. For that to compile, makeHash has to return uint or a type that converts to uint implicitly. If it returned int or a wider type, the compiler would reject the bare assignment. So I first confirm its signature. Most likely it returns uint, and the cast is an identity conversion with no effect at runtime. The name strings and field names stay exactly as they are, so every tag keeps the same hash value and anything that compares against these fields behaves the same.

This is part of a wider tidy-up. In the mount-handling code, lambdas assigned to param.Enter, param.Run and param.Exit carry explicit (MotionDelegate.CourseHandler) casts. I am removing those as well, because the property type already gives the lambda its delegate type. I could leave the casts in as harmless, or add a typed wrapper around makeHash. Neither helps: the casts only hide the real return type, and a wrapper would add a name without adding meaning. Taking the casts out everywhere keeps the style consistent. If anyone later changes makeHash's return type, the compiler will flag it instead of a cast silently truncating the value.

The one risk is a makeHash overload or a version that returns something other than uint. I check that these string-literal calls all resolve to the same method. There is no logic to test beyond that. The build succeeding is the main check. A small test could still pin down that DamageLight, DamageLightStart, DamageLightLoop, DamageLightEnd and the other tags equal makeHash of their literal names, and that the four damage-light tags stay distinct from each other.